If the player taps the sack right away, within the short delay before it starts moving along its path, the tap handler can fail because the path tween does not exist yet. Even when that succeeds, the sack may still start its path afterward. Fix this so an early tap freezes the sack where it is and runs the end sequence, just like a tap during movement.

The tap handler calls pathTween.clearTweenProperties() to freeze the sack in place, then stops the particles and starts endSequence at the sack's current position. startMovingRoutine waits 0.2 seconds before it builds nodes from sackPath and starts moving. Probably pathTween is assigned only there, so a tap during that wait dereferences null and the end sequence never starts. Also, nothing in the coroutine checks whether the tap already happened, so after the wait the sack would start along its path even though the player already hit it.

I'll null-check pathTween in the tap handler. In startMovingRoutine, after the wait, I'll exit early if m_sackWasPressed is set. That is cheaper than stopping the coroutine by name, and it uses the flag the path-complete handler already checks. A test should tap before 0.2 seconds and confirm three things: no exception is thrown, the sack stays put, and endSequence runs exactly once.